The equipment tooltip code is hard to read because several locals have names that say nothing about what they hold. A vague "v3" is reused for the force block's position and for each action button's position, and the battle-property config lookup in the main-attribute loop is called "curCfgInfo2". Anyone tracing the tooltip layout or the attribute list has to stop and work out what each one means. I want these locals to have descriptive names so the layout and attribute code reads clearly. Nothing the player sees should change: same attribute lines, same positions, same buttons.

The tooltip scene builds its main-attribute list by looping over mainProps. For each entry it looks up a CfgbattlePropInfo by the id at index 0 and skips the entry if nothing comes back. Otherwise it adds a child label under m_baseAttribute, writes the config's desc in green, and writes the value at index 2 with a plus sign. The local holding the config is called curCfgInfo2. There is no "curCfgInfo" beside it in that loop, so the "2" only makes the reader wonder what it is the second of. I'm naming it propInfo because it is exactly the battle-property info for the current entry.

Further down, the force-block layout copies m_equipForce.localPosition into a Vector3 named v3. It sets its y from panelY, topy, height and flontHeight, and then works out posy from that y. The comment there says SetButton and SetBackground read posy later, so the meaning of this value matters to whoever reads the ordering. forcePos says which object the coordinate belongs to, and it makes the posy formula read as "bottom of the force block".

The button setup has three sibling branches for m_buttonOne, m_buttonTwo and m_buttonThree. Each declares its own v3 copied from the button's transform.localPosition and sets its y to posy. I'm renaming all three to buttonPos. They sit in separate blocks, so one shared name is legal and keeps the branches parallel. The buttonTwo branch has a comment noting that the copy is never written back, so setting y does not move the button. I'm rewording it to the new name and keeping what it says, because it still describes what the code does. Changing that behaviour would change how the buttons are laid out, so it belongs in its own change and not in a rename.

I considered whether to go further, for example by dropping the unused position copies or pulling the repeated button setup into a helper. Both would change the code's structure or behaviour, and then this would stop being a change that can be checked by reading it. A rename keeps every expression the same apart from the identifier, so a reviewer can confirm equivalence line by line. The same approach is going into the push-box panel, where dir3 and value0 through value3 get names for the unit direction and the angle to each axis.

The risk in a rename is name collision or a missed use. I need to check that no enclosing scope in those methods already declares propInfo, forcePos or buttonPos, because C# rejects a local that shadows another local in an enclosing scope. A field with the same name would compile but would be confusing to read. I also need to make sure every read of the old name in each block is updated, especially the posy assignment that reads the force y and the label text that reads desc. Because the button locals are per-branch, each branch has to be renamed on its own, without relying on one search-and-replace across the method.

There is no new logic to test. The check is that the project compiles and that the tooltip looks the same as before. That means the same attribute lines with the same colours and values, entries with an unknown property id still skipped, the money and force blocks in the same place, and the buttons in the same positions with the same callbacks.